The compression helpers in ToolkitModule name their local DeflateStream variables "deflaterStream" in the Deflate branches. It appears in both the compress and decompress paths, and in both the synchronous CopyTo and the asynchronous CopyToAsync versions. "Deflater" is not a term the code uses anywhere else, and it reads like a typo next to the Deflate enum value and the DeflateStream type. The local should be renamed so it matches the type and reads consistently. Behaviour must stay exactly the same. This is a readability cleanup only.

Each Deflate case in these helpers creates a DeflateStream with leaveOpen set to true. When compressing it wraps destination in Compress mode, and when decompressing it wraps source in Decompress mode. It then passes the stream to CopyTo or CopyToAsync along with options, bufferSize, maxCount and onProgress, and closes it before the using block ends. In the async versions the result goes into totalBytesWritten. The local is called deflaterStream in all four places: compress and decompress, sync and async. That name doesn't match DecompressionMethods.Deflate or the DeflateStream type. I plan to rename it to deflateStream, which matches both and probably fits the naming of the other compression branch, though I still need to check what that branch calls its variable.

The variable is local to each using block, so nothing outside those blocks refers to it and the rename can't affect callers or other files. I will rename every occurrence in each block: the declaration, the argument passed to CopyTo or CopyToAsync, and the Close call. If I miss one, the build fails, which is easy to spot. I won't touch anything else. That includes the explicit Close inside the using, which is redundant with Dispose, and the construction arguments. Leaving them alone keeps the change purely cosmetic.

The compiled behaviour should be the same as before. Existing round-trip tests for Deflate should pass unchanged. Those tests compress with the sync and async helpers, decompress again, compare the bytes, check totalBytesWritten in the async path, and check that destination and source are still open afterwards. If that leave-open check isn't covered yet, it is worth pinning down, but no new test is strictly needed for a rename.